The dashboard view code carries local variable names that mislead readers. In the loop that builds one pager tab per container, the id JSON and its bundle are named as if they belonged only to the first view model, even though they are built for every container. In the tab styling routine, the loaded Montserrat Medium font is named after Roboto, and the tab strip and tab views have cryptic short names. I want these names to say what the values actually are, so the code is easier to follow and maintain. Behaviour must not change.

Two spots in this dashboard view need renaming. In the loop that fills `_fragments`, each container's `Id` is serialized with `JsonConvert.SerializeObject` and placed in an `MvxBundle` under the "containerId" key. That bundle goes into the `MvxViewModelRequest` for `DashboardContentViewModel`. The variables are called `firstViewModelParameters` and `firstBundle`, which suggests they only apply to the first tab, yet a new one is created on every iteration. Calling them `containerIdJson` and `containerBundle` matches the existing comment about the "containerId" JSON and what each value holds.

The tab styling routine takes the first child of `tabLayout` as a `ViewGroup`, returns if it is null, then goes through each tab and each tab's children. Every `TextView` it finds gets the shared typeface and has all-caps turned off. The typeface is loaded from "fonts/Montserrat-Medium.ttf" but stored in `robotoMediumTypeface`, which is simply wrong. I'll rename it `montserratMediumTypeface`. The `ViewGroup` from `GetChildAt(0)` is the tab strip, so `vg` becomes `tabStrip`, and `vgTab` becomes `tabView`. I'm leaving `tabViewChild`, `tabsCount` and `tabChildsCount` alone because they already read well enough.

All of these are locals, so nothing outside the method can refer to them and no other file needs to change. I'll rename every use inside each scope, including the null check, the `ChildCount` reads and the `SetTypeface` call, so nothing is left pointing at an old name. The "containerId" key, the font path, the null guard and the loop bounds stay exactly as they are, so the app behaves the same. No new test is needed. A build plus a quick look at the dashboard tabs, checking the font, the mixed case and that each tab shows the right container's content, should confirm nothing changed.